In UpdateData, the table adapter that loads hole collar survey instruments sits in a local named refReferenceElementsTableAdapter. That looks like a leftover from copied code and makes readers think reference elements are being loaded. The name should match the instruments data it fills, with no change in behaviour.

UpdateData opens a REF_HoleCollarSurveyInstrumentsTableAdapter in a using block. It creates a fresh DRABELIORefDataset.REF_HoleCollarSurveyInstrumentsDataTable, assigns it to RefHoleCollarSurveyInstrumentsDataTable, and calls Fill on it. The local holding the adapter is called refReferenceElementsTableAdapter. Nothing about reference elements happens here, so the name misleads anyone scanning the method. It is probably an artifact of copying from another form.

I'll rename the local to instrumentsTableAdapter, both in the using declaration and at the Fill call. Those are the only two uses of it in the method. The variable is scoped to the using block, so no other code can refer to it and nothing else needs to change. I'm not renaming the property or the adapter type, because those are probably referenced elsewhere and the task is only about this misleading local. Behaviour stays identical, so no new test is needed beyond confirming the project builds and the instruments list still loads.